Cycling bricks downward is wrong. Starting from the first brick in a category, "cycle down" selects the second brick, which is the same one "cycle up" picks. Once the stored index has gone negative, cycling up also walks the wrong way. Down should step back one brick and wrap from the first to the last. Separately, the error text from an earlier plant attempt can clear the message from a newer one too soon. The newest result should stay up for its full time.

The downward branch stores negative indices and relies on Mathf.Abs when the child is spawned. Because the check uses post-decrement, it compares the old value of i against -(catBrCount - 1) and then decrements. From 0 the check fails for any category with more than one brick, so i becomes -1, and Abs turns that into child 1. Visually that is a step up. From -2 (child 2), cycling up yields -1, which is child 1, so the up direction is reversed too. Encoding direction in the sign is the cause, so I keep indices non-negative instead of patching Abs. Going down checks whether the old i is at or below 0; if so, it wraps to catBrCount - 1, otherwise the decrement stands. A one-brick category stays at 0. The Mathf.Abs at the Get Brick Cat spawns becomes a harmless no-op, and I'll drop the comments that explain negative values. I still need to check other readers of catBrLastObj for the same assumption.

For the error display, the code assigns the new SetBrError coroutine to brErrorFunc and then stops that same, not-yet-started coroutine. The previous display keeps running and can clear the new text early. I'll stop the old brErrorFunc before replacing it, with a null guard for the first plant.

Tests should pin down three things. Cycling down from the first brick selects the last. Down then up returns to the original brick. A second plant's error text survives past the point where the first display would have cleared it.